The server test classes each carry their own copies of the same helpers: logging in a character, placing an NPC next to a mobile, counting coins in a backpack, making a temp folder and running Server.exe as a separate process. The NPC tests even borrow their login helper from the crafting tests' class. These copies have drifted apart; the two versions of running the server already differ in encoding and in which folders they create. I want the NPC tests to use one shared set of helpers, with the same behaviour and results as now.

Today the NPC test class takes the ServerFixture through its constructor and keeps it in m_Server, only to hand it back to a Login helper that it imports statically from CraftingGumpTests and to call its AddCharacter. Next to that it defines its own NpcAt, which builds a BaseNPC of a type and moves it one tile east of a mobile, and its own Coins, which adds up the amounts of one coin type in a backpack. It also has a private RunServer that starts "mono" on Server.exe from the base directory, makes only misc_output, writes the lines one by one and reads standard output without setting an encoding. The account tests keep another RunServer and NewFolder that differ in those details, and probably the crafting tests keep more copies.

The fixture is turning into the single home for these helpers, made static so test classes can reach them with "using static Server.Tests.ServerFixture". Its Login now takes the id, name, optional AccessFlag, people, access level and an optional chars update, and sets both the account's and the character's access level itself. AddCharacter and NewFolder(prefix) are static too. Once the NPC tests use these, the constructor, the m_Server field and the three private helpers can go, along with System.Diagnostics, which only the old RunServer needed. NpcAt and Coins have to exist in shared form for the calls to keep compiling; that still needs a look before I delete them here.

I prefer this to keeping the crafting tests as the source of shared helpers. A test class that imports another test class's statics ties unrelated suites together, and the fixture is already what the "Server" collection shares. Static members also avoid the instance plumbing every class repeats only to call one method.

The login calls need care. Plain players become Login(id, name). The three logins that asked for "Administrator" or "GameMaster" used to pass the level as a bare string; with the new signature the level is the named argument level:, and the flags come before it. These staff characters run commands such as VendorReset, AddNPC and /use on an animal's pack, so they need their command flags. I pass AccessFlag.TechAdmin explicitly, which I take to match what the earlier helper gave such characters; that assumption needs a check against it. The vendor placement test that runs real server processes now gets its folder from NewFolder("i10-vendors") and creates its character through the static AddCharacter. The shared RunServer takes a second parameter before the console lines; its meaning is not clear to me yet, and I pass null there so the run gets nothing beyond the lines, as before.

One subtle point is that test's output. It matches "Krämerin" against the text the server prints. The old copy read standard output with the default encoding, while the account tests' copy forced UTF-8; if the shared version keeps UTF-8, which is probable, the umlaut should come through more reliably, and the shared version probably also creates the e:/www/staff folder the old NPC copy skipped. The serials and coordinates in the assertions stay as they are.

No new test is needed; the existing NPC facts are the check. They should pass unchanged: the banker and barber money flows through Coins, NpcAt placement, the vendor reload across two server runs, and the staff commands that only work when the access flags and level are right. If a staff login came up without flags, VendorReset and AddNPC would be refused, so those tests guard the flag choice.